In the programme overview row layout, the stack panel that holds a programme's title and start time has a meaningless local name, `text0`. Give it a name that says what it holds, so the row-building code is easier to read and maintain. The rendered row and its behaviour must not change.

The row-building code puts the cover in column 1 and the details button in column 3. Between them it creates a vertically centred StackPanel with a margin of 8 on the left and 6 on the right. It configures `title` at 14 in SemiBold with no wrapping, and `starts` at 13 with a small top margin. It adds both to the panel, puts the panel in column 2 and adds it to `View.Children`. The panel's name, `text0`, suggests there is a numbered series of text elements, but there is only one. I will rename it `textStack` so it says plainly that it is the stack of text for the row.

The variable is local, so the rename only touches its declaration and its uses in that block: the two `Children.Add` calls, `Grid.SetColumn` and the add to `View.Children`. Nothing outside the method can refer to it. Margins, alignment, column placement and child order all stay the same, so existing layout checks should still pass. No new test is needed beyond confirming the build and that the row looks as before.